The supplemental table step dialog no longer lines up with the wizard framework and the metadata display-mode enum it uses. Its default display mode and its close setting, used when no item is checked, still refer to the old values. I want the step to open in name display mode, and, when nothing is checked, closing the wizard should ask the user first rather than just letting the close through.

This step sets its display mode to MetaDataEntity.DisplayMode.VisualMode in three places: the field initializer and both constructors. In the checkbox-change handler, when nothing is checked, it turns off Next and Finish and sets Wizard.AllowClose to QUASATORWizards.AllowClose.Pass. The wizard library now defines AllowClose with AskIfNotFinish as BaseWizard's default. The sibling measure-members step moves to AskIfNotFinish in the same situation and uses DisplayMode.Code. So these old member names probably no longer match the enums, and the build would break. I map VisualMode to DisplayMode.Name and Pass to AllowClose.AskIfNotFinish, since a user who has checked nothing has not finished, and a confirm on close fits that.

I change all three mode assignments together so the field default and the constructors cannot drift apart. The Mode property keeps returning _mode. Other references to the old enum names elsewhere in this file or project still need a look. A test should check that a new step reports Mode as Name from either constructor. It should also check that unchecking everything leaves Next and Finish disabled and AllowClose set to AskIfNotFinish.